The generic JSON parsing helper names its type parameter `Type`, which shadows `System.Type` inside the method and makes the code and its doc comment confusing to read. Rename it to a conventional generic parameter name so intent is clear, with behaviour unchanged.

Right now `JsonToObject<Type>` uses `Type` as its generic parameter. Inside the method body, and in the doc comment's "default(Type)", that name hides `System.Type`. Readers can easily take `default(Type)` to mean a null `System.Type`. They can also assume that `reader.Read<Type>` reads a reflection type and not the caller's target type. The method builds a JsonFx `JsonReader`, returns `reader.Read<...>(json)`, and on any exception it logs through `GSPDebug.Log` and returns the default value. None of that logic needs to change.

I'll rename the parameter to `T` everywhere it appears: the method signature, the `Read<>` call, the `default()` in the catch block, and the summary comment. That keeps the comment accurate. Renaming a method type parameter doesn't affect callers, since they pass type arguments by position and not by name, so nothing else should need updating. A quick test can confirm two things: parsing valid JSON into a dictionary still returns an object, and malformed JSON still returns null.